Many source files in the ZENSAVEL project carry `using` directives for namespaces they never reference, such as logging, file access, connection and WCF helpers. This clutter hides each file's real dependencies and adds noise to reviews. The imports should be trimmed so each file lists only what it needs.

This file imports several namespaces it doesn't appear to use: ZENRARIA.ConfigurationFile, ZENRARIA.LogProcess, DRAROVO.Connection, DRAROVO.FileAccess, DRAROVO.LogProcess, DRAROVO.ServerStatus, ZENSAVEL_LIB.FileAccess, ZENSAVEL_LIB.LogProcess and SOLREMEX.TypeManager. The same pattern runs through the sibling service files. Those carry stale imports such as SOLREMEX.Function, SOLREMEX.Manager, ZENRARIA.Message and DRAROVO.WcfService, and one still names LANRENEX_COMMON_LIB, which should point at the SOLREMEX equivalents. I'm pruning per file rather than moving shared imports into a global-using file. That keeps each file explicit about what it depends on, and it doesn't tie the cleanup to a language-version change.

The risk is subtle. Removing a namespace can leave an extension method or type unresolved. It can also change overload or name resolution when two namespaces export the same simple name. So I have to build the whole solution after pruning and check that nothing silently binds to a different type. The remaining namespaces, like ZENRARIA.Utility, DRAROVO.DataBase and ZENSAVEL_LIB.Constant.Procedure, stay because the code relies on them. No behavior should change. A clean build plus the existing tests is the real check.